The shop tabs that read saved unlock strings are hard to follow. In Tab2Levels the string is held in a variable called `sl` and the flag in one called `_lock`. Every tab also compares each character against a bare '1' literal, so the "unlocked" marker is spelled out separately in several classes. The twelve Cell click handlers each set up a throwaway local before passing the index on.

I'd like this tidied so the code reads clearly and the unlocked marker is defined in one place. Lock visibility and cell selection must behave exactly as they do now.

Today Tab2Levels gets the unlocked-themes string from PlayerData. It then walks `locks` and sets `_lock` to true unless character i equals '1'. It forces that flag to false when i equals `levelTheme`, and toggles each lock's GameObject with it. Tab1Snakes, Tab1Levels and the generic ThemesTab do the same check against their own strings. Each writes '1' inline. Nothing is broken, but `sl` and `_lock` say nothing. The marker being repeated means that if the save format ever changes, every tab has to be found and edited by hand.

In this file I'll rename `sl` to `unlockThemes` and `_lock` to `locked`. I'll compare against `PlayerData.OneChar` in place of the literal. I'll also collapse each CellNClick body to a direct `CellClick(n)` with the same constant it uses now, 0 through 11. Putting the marker on PlayerData makes sense because PlayerData already owns these strings. I'll keep the special case that unlocks the palette matching `levelTheme`, along with its comment.

The same rename and constant go into the other tabs. That means `unlockSnakes` in Tab1Snakes, `unlockLevels` in Tab1Levels and `unlockThemes` in ThemesTab. PlayerData needs `OneChar` defined as the char '1'. If it became a string, `Equals` on a char would quietly return false and lock everything, so that is worth a check. One existing assumption stays as it is: the saved string must be at least as long as `locks`, or indexing throws. A test should pin the lock states for a saved string such as alternating '1' and '0'. It should also confirm that the `levelTheme` index is unlocked even when its character is '0', and that each Cell handler passes its expected index.